Several local variable names in the ChangeNetworkName tool say something different from what the variables hold. One registry path variable in the network loop is named as if it pointed at the Control\Class key. A variable that holds a "Driver" value is spelled "drive". A name holding the plain part of a FriendlyName has a typo. A variable holding WMI property names such as "DeviceID" and "NetConnectionID" is called a friendly name. These names make the code hard to follow and easy to misread. Please rename them to match what they hold. Behaviour must not change.

The code reads registry keys under HKLM and queries WMI classes to find network adapters and rename them. Several locals are named after the wrong thing. In the loop over `paths[i]`, the string passed to `Registry.LocalMachine.OpenSubKey` is `NetworkKeyLocationControlClass`. The key it opens is stored in `classGuidLocationNetwork`, and the loop then walks network instance subkeys. So the "Class" suffix misleads. It probably came from a neighbouring block that does read the Class key. I plan to name it `NetworkKeyLocationControlNetwork` so it matches the key variable it feeds.

In the device loop, `_drive` holds `classGuidInstance.GetValue("Driver")`. It is split on backslash in two branches, one where `SubKeyCount >= 4` and one where it is `< 4`, to get the driver package name. I rename it to `_driver`, and both `Split` calls must change with it. If I miss one, the build fails rather than the behaviour silently changing, since C# rejects an undeclared name. In the FriendlyName setter, `_painName` is a typo for `_plainName`. It holds the text before the first '#', which is then joined with `"#" + newFriendlyName`. The declaration and its one use in building `_name` both change.

The most misleading one is `_lpFriendlyName` in the WMI loops. It never holds a friendly name. It is reassigned to property keys ("DeviceID", "Location", "NetConnectionID", "PNPDeviceID") and used to index `pnpSignedDriverClassObject` and `networkAdapterClassObject`. A reader next to code that really writes "FriendlyName" could easily mix the two up. I call it `_lpPropertyName`, because it names the WMI property being read.

I could have dropped the variable and indexed with string literals directly, since each value is used only for a null check and a `ToString`. That would change the shape of the code, not just its names, and this pass should stay a pure rename. Pulling the repeated null-check-then-read into a helper is also tempting, but it is out of scope here.

Scope: each variable is local to its block. The `_lpFriendlyName` declarations sit in three separate loops, and each must be renamed on its own. I need to catch every use inside each block, including the reassignments between properties. There are no fields or public members involved, so callers elsewhere should not be affected. Still, I will grep for the old names afterwards to make sure nothing else refers to them. Log output stays the same: the strings written with `Console.WriteLine` use `_name` and `_lp`, which keep their names.

A test cannot tell this apart, because behaviour is identical. The real check is that the project still compiles and nothing reads differently. If there is a harness around these methods, a smoke run of the rename path on a test machine should give the same FriendlyName strings and registry writes as before. That covers the `#` split result and the driver package names compared against `existDeviceList`.